Toggling the debug Idle key a second time should fully undo battle mode. Right now, if the player has moved during battle, leaving battle can leave the player away from their starting spot and can leave decision markers behind. Exiting battle must put the player back where they started and remove any leftover battle markers, so that debugging sessions begin from a clean state.

The current test for leaving battle with Debug/Idle only enters battle, waits 3 frames, and toggles out again. The player never does anything while in battle, so the test would pass even if exit left mid-decision state behind. I want it to start a move: click Move, press BattleMode/Mark at 0 -10, press Select, then let 10 frames run. After that it toggles Idle and waits 30 frames instead of 3, since restoring the fighters probably takes more than a couple of frames.

The test then has to pin down two more things. The fighter named "Player" must be back at exactly (0, 0, -2), which I take to be its spawn position, and no PlayerDecisionMarker objects may be left in the scene. I find the player through Fighters with System.Linq's Single, and the marker type comes from the Actions.Player namespace, so both need imports. The production side of the exit path probably needs to restore positions from the battle snapshot and destroy the markers. That code still needs a look to confirm it covers a move that is in progress.